The device model files in the ZenbeFen.Components.BrinoLin.DeviceModel namespace fail to compile. Their using directives for the BrinoLin extension and infrastructure namespaces resolve to the wrong place. They should bind to the top-level BrinoLin libraries so the menu item list and device model classes build again.

These files declare themselves inside ZenbeFen.Components.BrinoLin.DeviceModel and put their using directives inside that namespace block. C# resolves a name like BrinoLin.Infrastructure.Localization by walking outward from the enclosing namespace, so it finds ZenbeFen.Components.BrinoLin first. It then looks for Infrastructure or Extension under that namespace instead of under the top-level BrinoLin. That shadowing is probably why types such as the list item and localization types stop resolving.

Moving the usings outside the namespace would also work. But many of these classes follow the same layout, and prefixing each directive with global:: is the smallest edit that keeps that layout. It also anchors the name at the root no matter where the directive sits. I apply the prefix to every BrinoLin using in every affected DeviceModel file, including the MenuItemList providers and the wizard page. A successful build of the project is the real check here.